The test helper that opens a deck only accepts card IDs and always builds text cards. The new play tests need decks the helper cannot build: picture cards mixed in, and invalid decks passed to the validity check. Tests should be able to build the card list themselves, change it, then open it as a deck.

At present openDeck in testedMain takes a ParamArray of IDs. It builds a cardDataCollection named "test deck" with the description "for the tests". It turns every ID into a cardDataString labelled "card " plus the ID, serializes the collection with BinaryFormatter to gameBuilderTests.deckFile(), and opens the file through MIOpen under a dialogAnswer. That hides the card list. A test cannot swap a cardDataPicture into a position. It also cannot hand the same list to memoryBoard.isValid without opening a file. I split the helper in two. A shared deck(ids) returns the ArrayList of text cards, so it is usable without a form instance, as the pair-validity facts need. openDeck then takes an ArrayList, so callers write openDeck(testedMain.deck(...)) or pass a list they changed themselves.

The local variable clashes with the new function name, so I rename it to cards. The name, description and file handling stay as they are. Any existing caller that passes raw integers to openDeck has to switch to wrapping them in deck(...), and I still need to check other test files for such calls. The new tests pin down the behaviour. Opening an unpaired deck is answered twice and leaves the board empty. A valid deck is answered once and shows its name and description.